The scene-test helpers for firing trigger and collision messages are wordy. Every call has to spell out the full Unity message name, such as "OnCollisionStay2D", and pass Jhony explicitly, even though Jhony is the other party almost every time. The new boss tests also need ready-made waypoint transforms for spawn and escape points. Test calls should be short and focused on the phase that matters.

Right now Trigger and Collide are static. Each takes a full message name and a required other GameObject and forwards that to SendMessage, either as the other object's Collider2D or as a new Collision2D. Nearly every caller passes jhony.gameObject, so I'll have them take only the phase ("Enter", "Stay", "Exit"), build the message name as "OnTrigger"/"OnCollision" + phase + "2D", and default other to jhony. That default reads the instance field jhony, so the helpers can't stay static. A nullable parameter with `??` is needed because a non-constant default isn't allowed. A wrong phase string still probably fails only at the SendMessage call, which is acceptable for test code.

The boss setup needs arrays of Transforms at given positions for summonSpawn and escapePositions, so I'll add a Points helper that creates one GameObject per vector. Thing's parent parameter may be unused once the boss setup parents CloseCombat itself, but that needs checking before I drop it. Every existing Trigger and Collide call in EnemyTests and PlayerTests has to move to the new signature. The rewritten tests, which cover the default-Jhony path and explicit others like the wall, are the real check.